In the hero manage screen, the inventory item list filters by a class taken by casting the selected character's UID straight to a class enum. The list therefore filters by a meaningless class. It should filter by the selected hero's actual class, so players see the correct items.

Today, when UI_CurInstanceType is EUI_HERO_MANAGE, the list sets eClassType by casting UI_Manager.Instance.GetSelectCharUID() to COMMONTYPE.eCLASS. A UID is an identifier, not a class value, so the filter ends up as some arbitrary class or an out-of-range one. Outside that screen eClassType stays ALL. The fix is to resolve the UID to its hero through HeroManager.getInstance().getItem<HeroInfo>(uid, null) and read m_eClassType from the result.

If the lookup returns null, for example because no hero is selected or the UID is stale, I leave eClassType at its ALL default instead of failing. That keeps the list usable. No other code needs to change. A test should select heroes of different classes in hero manage and check that the list matches each hero's class. It should also check that a missing hero falls back to ALL.